In the wishlist fragment's LoadData, the local holding the wishlist result is named mypontoon, which has nothing to do with wishlists and misleads anyone reading the code. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

LoadData awaits App.DataManager.GetWishlist("2") and stores the result in a local called mypontoon. It returns early if View is null. If the result is non-null and non-empty, it hides the norecords panel, shows the mywishlist list, and binds a WishlistAdapter over the items sorted by WishlistAddedDate in descending order. Otherwise it falls to the else branch. The name mypontoon is unclear here and says nothing about the data, so I am renaming it to wishlist.

The variable is local to LoadData, so renaming it only means updating every use inside that method: the null-and-count check, the redundant null check next to the ListView check, and the OrderByDescending call passed to the adapter. Nothing outside the method depends on the name. I'm keeping the redundant second null check so the change stays a pure rename. There is no new behaviour to test; the existing empty-state and populated-list paths should behave exactly as before.